In the error-calculation code, the two concentration values computed for density shifted up and down by the sensor error are held in variables named `test1` and `test2`. The names say nothing about what the values are, so the deviation logic is hard to read and check. Give them descriptive names. The results must stay exactly the same.

The loop first sets `den` to `density[i] + sensor.errorDensity`. It evaluates the polynomial in `temp` and `den` with coefficients A0–A4, B1–B3 and D1–D4 and stores the result in `test1`. It then resets `den` to `density[i] - sensor.errorDensity`, evaluates the same polynomial into `test2`, and subtracts each from `concentration[i]` to get `val1` and `val2`. Whichever has the larger magnitude goes into `ret[i]`. The comments already describe the up and down cases, but the names `test1`/`test2` read like scratch variables. I'll rename them `concentrationDensityUp` and `concentrationDensityDown` so each name says which shift it belongs to. Similar vague locals (`test`, `temp2`, `temp`) are being renamed in other places in the project in the same spirit.

This is a rename only. I considered pulling the duplicated polynomial into a helper, and the code clearly suggests it. But that changes structure, and the rounding of the `Math.Pow` terms must stay exactly as it is, so I leave the expressions untouched. `val1`/`val2`, the comparison, and the tie rule where the down-shifted value wins all stay as they are. Both variables are local, so nothing outside the method needs to change. A test comparing `ret` before and after for fixed inputs, including a tie case, would confirm the behaviour is unchanged.